A long "wait" in a host script steps the engine at the fixed 0.05-second frame for its whole length. Multi-second waits, for example while timers or production run, therefore cost many engine steps and make scripted runs slow. Long waits should be much cheaper to run. They must still advance exactly the same game time, and input and effects right after a wait must still be simulated at full frame resolution.

Right now the "wait" command calls Frames. Frames rounds the requested seconds up to whole 0.05 s frames and calls EngineLoop.Step(Frame) once per frame. Cost grows linearly with wait length at 20 steps per game second. For waits past a second or two, most of those steps only let time pass. I want to keep Frames as it is, since other commands probably depend on fine stepping. The "wait" case will call a new method instead. That method runs the first second (or the whole wait, if shorter) through Frames at full resolution, so short waits behave exactly as before. After that it steps in coarser 0.25 s chunks and finishes with one partial step for any leftover above 1e-3.

I also considered simply raising the frame length for every wait. I rejected it because short waits and the frames right after input need the fine step. Edge cases: a wait of one second or less never reaches the coarse loop. The floor on the chunk count has a small epsilon, so a remainder that is an exact multiple of 0.25 isn't lost to float error. A tiny leftover below 1e-3 is dropped. A test should check that total stepped time equals the requested seconds for values such as 0.5, 1, 3 and 3.1. It should also check that step counts drop for long waits.